The native interop enums carry members that nothing in the project appears to use. They include a style index, a colour-key flag, an always-on-top app bar state, a "skip nothing" window-from-point flag and two gradient accent states. They should be trimmed to what is actually needed, so the declarations stay honest and easier to review.

Several enums in this file declare more values than the code seems to rely on. WindowLongFlags has GWL_STYLE next to GWL_EXSTYLE. LayeredWindowAttributes has LWA_COLORKEY next to LWA_ALPHA. AppBarStates has AlwaysOnTop next to AutoHide. WindowFromDCFlags has CWP_ALL next to the skip flags. ACCENTSTATE has the two gradient states between ACCENT_DISABLED and ACCENT_ENABLE_BLURBEHIND. I plan to delete those members and keep the ones the code actually calls. The surviving members keep their explicit numeric values, so no interop call changes meaning.

Before deleting each member I need a project-wide search. Nothing may reference it by name, and nothing may cast an integer to these enums and compare it with the removed member, because the compiler would not flag that. CWP_ALL is zero in a [Flags] enum, so a default or "none" check could be relying on it. The same cleanup is going on in other files, so I will build the whole solution. A test only needs to confirm that the remaining values are unchanged and that the build succeeds.